The client test suite spends a whole separate local game just to check that clicking a field out of the player's reach during terraforming is ignored. The existing terraform flow test already starts a game and opens the same prompt. The check should live inside that flow, so the suite runs fewer full games and keeps the same coverage of the "out of reach is not offered" rule.

Today `TerraformIsOfferedOnlyOnFieldsInReach` calls `StartLocalGame` on its own. It picks the first field that is unowned, not `FieldColor.River`, and not in `Game.Players[me].OpenFieldsInRange`. It clicks `ActionViewManager TerraformClicked`, then clicks that far field. It asserts that the round still expects an `IntegerReply` and that `MapGOManager._.PromptText.text` still reads "Choose a field to terraform". The terraform flow test above it already starts a game, picks an in-reach target next to one of my fields, and clicks `TerraformClicked`. So the separate test repeats the costly part only to make one extra click. I am trimming duplicate full-game tests in the other suites for the same reason.

I will put the far-field click and the prompt-text assertion right after `TerraformClicked` in the flow test, before it clicks the real target. The same field query keeps the far field unowned, off the river and out of range. The prompt text is the user-visible proof that the click was rejected, so I keep only that assertion and drop the `ReplyType` one. Placing the check mid-flow also pins something the old test did not: after a rejected click, the prompt still accepts the in-reach target, and the Forest terraform and the Yes confirmation go through as before. If no field is out of reach, `First` throws, just as it does today.